Once a god-attribute inheritance finishes, the inherit window stays stuck. Because the window is reused between shows, the finished target is remembered and shown again. The inherit button stays hidden and the target cell ignores clicks. Opening inherit again from a newly divine item, such as the sword that just received the attribute, leaves no way to pick a fresh target and inherit onto it. Each new inheritance should start usable.

Right now, when the refreshed target's info has ItemGodFlg == 1, the window treats the inheritance as done. It shows the god effect, hides Button_inherit, disables the BoxCollider on mItemCell_1 and pops the completion message. Nothing ever turns the button or the collider back on. mToData is also kept across shows, as the show doc says. So the next show finds the same finished target, lands in that branch again and stays locked. Even if the target were gone, the button and cell would still be off from last time.

The fix has two parts. First, set the button active and the collider enabled near the top of the refresh, before the mTo check, so each refresh starts usable and only a finished target turns them off. Second, clear mToData inside the ItemGodFlg == 1 branch, so a finished target is not carried into the next show. I'll reword the show doc comment and the branch comment to match. I'm not resetting mToData on every show, because keeping an earlier pick across shows is deliberate. Only a finished inheritance should drop it. The test should inherit once, then open inherit again from the new god sword. It should check that the coin cost starts at 0 with no target, that picking another item shows 5000, and that the button works and deducts 5000 coins.